Estimates and backups do not read back whole. The entities keep much of their state behind properties with non-public setters, and the reader leaves those properties at their defaults, so a reopened estimate is not the one that was saved. Saving and reopening, whether the file is encrypted or plain, and opening an older file after its upgrade should give back the same estimate. Lists in the JSON should also be plain arrays, not wrapped objects.

The shared settings write the type name of every object and keep references with PreserveReferencesHandling.All. Under that setting every list is wrapped as an object holding $id and $values. ObjectCreationHandling.Replace is set too. The default contract resolver treats a property whose setter is private or internal as read-only, so that state is never restored on read. My fix is a small DefaultContractResolver. In CreateProperty it marks a property writable when it is not already writable and GetSetMethod(true) finds a setter. I prefer this to putting [JsonProperty] on every entity property: it covers them all from one place, and the entities stay free of serializer attributes.

I am also changing to PreserveReferencesHandling.Objects. Shared objects keep $id/$ref, but lists become plain arrays, and the file upgrades and the tests can then reach into them directly, for example taking the first object in ExpenseTargetAreas. Newtonsoft probably still reads $values wrappers in files already saved, but I need to confirm that an old file still loads. I drop Replace so the reader falls back to the default handling. That probably fills collections the entities create themselves, not replacing them, but I need to check whether any entity depends on the old behaviour. The tests should save an estimate encrypted and plain and read back the same row names. They should also take a file set back to version 10, migrate it, and find the upgraded properties present and the estimate opening with its rows.